The W2D reader has a few names that mislead anyone reading it. In the font opcode handler, the two mask-bit constants carry a cryptic prefix that says nothing about what they select. The default colour map builds its entries from a variable called "names", but it holds RGB triples, not names. A quote check casts character literals to byte for no reason. None of this changes behaviour, but it slows reviewers down. The code should say what it means while parsing exactly as it does today. This fits the readability pass going on across the converter.

FontV6 reads a 16-bit mask and tests individual bits. It names bit 5 and bit 6 with constants whose prefix, L3_, tells a reader nothing. Those two bits gate reading the font height, as the absolute value of a 32-bit int, and the rotation, as a u16. The other bits are tested as bare hex literals with trailing comments. I'll rename the two constants for what they select, HeightBit and RotationBit, and keep their values. I considered turning every bit into a named constant, but that is a bigger change for little gain, because the comments already label the others.

In DefaultColorMap the local called names is a string of space-separated "r,g,b" triples. Each entry is split on commas and parsed into Rgba with alpha 255. Calling it rgb matches what it holds. Both places it is used must change together: the declaration and the split inside the 0..255 loop. In the string reader, comparing first against (byte)'\'' and (byte)'"' works without the casts. C# compares a byte with a char literal by promoting both to int, so dropping the casts leaves the comparison the same.

Other files in this pass also have names or shapes to tidy, such as IsDwfFile becoming IsDrawingFile, Rgba.Black standing in for an inline black, and the DwfConverter tolerance variables. Any callers of the renamed public method need updating. Nothing in this file changes behaviour, so the useful test is a regression one. DefaultColorMap should still give 256 entries, with index 0 black and index 1 pure red. A FontV6 stream with bits 5 and 6 set should still set _fontHeight and _fontRotation and advance the cursor by six bytes for those fields.